Interstitial ads do not show after a win even when the player is past the grace period of early launches. Ad setup runs before this launch's count is known, so it acts on stale numbers. Ads should follow the current, already-updated launch count.

In Engine's startup, InitAds() runs right after the analytics session starts. That is before the "rate" and "gamestart" prefs are read into _rateSkip and _gameStart, and before _gameStart is incremented and saved. Ad setup probably looks at these fields, for example through a grace-period check on _gameStart or a rating-prompt check on _rateSkip. If so, at that point it sees default or previous values, and a player past the grace period still gets no interstitials on this launch. I still need to confirm exactly which fields InitAds reads.

The smallest fix is to call InitAds() last, after PlayerPrefs.Save(). Then the counters hold this launch's values. Reworking InitAds to read prefs on its own would duplicate the counting logic. A test should start with "gamestart" set to 5 and "rate" set to -1, relaunch, solve a level, and expect both the Unity Ads and the AdMob interstitial. Launch-counting tests that drive the rating prompt should keep passing unchanged.